The calculated calendar data access methods accept an optional log writer that defaults to null. Calling load, save or delete without passing a logger crashes with a NullReferenceException at the first log call, before any database work is done. The current doc comment on the load method even says the log argument is used with no null check. Callers should be able to leave out the logger and still get normal load, save and delete behaviour. The documentation should then say that null is allowed.

LoadCalculatedCalendar declares `LogWriter log = null`, checks connectionInformation for null, and then calls `log.Print` straight away. The save method does the same right after reading calculatedCalendar.CalendarId, and so does the delete method. This is probably true for all three entry points. The default parameter value says "optional", but the body makes the argument mandatory, so any caller that relies on the default hits a NullReferenceException. The summary comment on the load method openly records this mismatch.

The least invasive fix is to make each log call null-conditional with `log?.Print(...)`. I could instead substitute a no-op logger at the top of each method, or remove the default value so callers are forced to pass one. A no-op instance would need a type I'm not sure exists, and removing the default would change the public signature and break call sites. Null-conditional calls keep the signatures and the argument validation unchanged, and they skip only the message. The interpolated string is not built when log is null, which is fine because nothing else reads it. I'll also rewrite the summary so it says the log argument may be null. I should look through the rest of the class, including any helpers these methods pass `log` into, for other dereferences. If a helper prints unconditionally, the crash would just move further down.

Tests should call load, save and delete each with log omitted and confirm they complete and return the same results as with a logger. They should also confirm that a null connectionInformation still throws ArgumentNullException.